The Loggly logging service always posts to one hardcoded Loggly input address, so anyone who needs a different endpoint, tag or region cannot point it elsewhere without editing the class. The address should be configurable like the token, with today's behaviour as the default.

Right now the coroutine `send( WWWForm form )` builds the request by running `string.Format` on a literal Loggly inputs address, with `this.Token` filling the `{0}` slot. The token is already a public field people can set in the inspector. The address, including the `Unity3D` tag, is baked into the method. That is the only reason a different endpoint or tag can't be used.

I'll add a public `Url` string field next to `Token`, document that `{0}` stands for the token, and make its default the exact string used now so existing setups behave the same. `send` then formats `this.Url` with the token. I'm keeping the format-string approach instead of building the path from separate pieces, because the token placement stays flexible and the behaviour stays identical. One caveat: a custom URL with stray braces makes `string.Format` throw, and a URL without `{0}` just drops the token. A test should check that the default URL plus a token gives the same address as before, and that a custom template is used when set.